The chart renderers each refer to the first visible category point by a different name. This one calls it startPointIndex, and others use unclear short names or firstPointIndex for the same offset. That makes it hard to tell that they all mean the same value, and easy to misread one renderer against another. I want this stacked-column renderer to read the visible-window start from the single shared member that every renderer uses. Nothing visible should change: the same points, totals and column positions.

This renderer uses startPointIndex in several places. It computes how many values a series actually has inside the visible window, as Math.Min of the series count minus that offset and pointCount. It maps each grid cell back to a data index. It passes the absolute point to CalcPointMinMax when gathering totals. It asks Layer.AxisX.GetPointBounds for each column's slot. Finally, it measures the first slot's width to push the drawing plane forward by half a column depth. The sibling renderers compute the same thing under other names. So I'm switching this file to the shared base member and qualifying it with this., which makes clear it is instance state and not a local.

A find-and-replace on only some of these uses would be dangerous. If the offset used for reading data differed from the one used for axis bounds or CalcPointMinMax, columns would be drawn in the wrong slots, or totals would be taken from the wrong points, with no error. So every use in the file switches together. I'm not adding a local alias here, because a second name for the same value is what I'm trying to remove. Sibling renderers get the same treatment, and anything still using the old name needs a look.

Behaviour should be unchanged, and a test should check that. It should render stacked columns with a non-zero start offset and compare the slot positions and min/max totals against what they were before. It should include a series shorter than the window, so the available count and the zero padding of the remaining cells still line up. It should also check the plane offset after drawing, which uses the width of the slot at the start offset.